In the question view controller, two names make the code hard to follow. SubmitAnswer takes a boolean called just "b", yet it decides whether a submission goes through with no answer picked. In HideBackground, the counter named "restduration" actually grows from zero toward the duration, so the name suggests a countdown that isn't there. Please give both clear names so the code reads as it behaves, without changing behaviour.

SubmitAnswer(bool b = false) submits when GetUserAnswer() is not BeerAnswerMask.None or when the flag is true. The comment beside that check already calls such calls "forced" (a click or the timeout), so "force" is the natural name. Because the default stays false and the parameter keeps its position, positional callers still compile. The one risk is a caller that passes it by name as b:, and I still need to search the project for that. Unity inspector hookups on buttons bind by method and argument value, not by parameter name, so they probably aren't affected either way.

In HideBackground, restduration starts at 0, gains Time.deltaTime every frame, loops while it is less than duration (1.5f), and feeds Mathf.Lerp as restduration / duration. That is elapsed time, not time remaining, so I'm renaming it "elapsed". I'm leaving the arithmetic alone, including the fact that the last frame can push the ratio past 1, which Lerp clamps anyway.

This is purely a rename, so there's nothing new for a test to pin down. A quick check is enough: a submit with no answer only goes through when forced, and the background child still ends at z = -5.5.